When an email recipient name is longer than the allowed maximum, the recipient binary data comes out corrupted. The full encoded name is written, but only the capped length is counted, so later offsets point to the wrong place. Names should be cut to the maximum.

Right now the recipient encoder counts the name's UTF-8 byte length and caps `mi_nameLength` at `Emails.MaximumEmailName`. It then writes every byte from `Encoding.UTF8.GetBytes` into `mli_recipientBinaryCodeList`. `mi_eachLength_i` adds only the capped length plus one for the null. So for an over-long name, more bytes reach the list than are counted, and every offset computed after that lands too early. There are two ways to make them agree. One is to count the full length, but that breaks the cap. The other is to cut the written bytes to the capped length. The cap is clearly meant to bound the stored name, so I'll resize the encoded byte array to `mi_nameLength` before adding it. For names at or under the limit, the resize keeps the same size and changes nothing. I'll also fix the comments that describe the current mismatch.

There is one edge case. A byte-level cut can split a multi-byte UTF-8 character, which leaves a partial sequence right before the null terminator. Whether the device or the reader tolerates that still needs a look. A test should encode a name longer than `MaximumEmailName` bytes, followed by another recipient. It should check that exactly the maximum number of name bytes plus one null are written, and that the following recipient's offset and length match what is counted. A second test should check that a short name is written unchanged.